The split dialog code in the Common namespace is harder to read than it needs to be. It is wrapped in a pointless #region around the using directives. It uses throwaway locals such as a one-letter form variable, msg1, text and dialogResult. It also copies one value into several temporaries just to set two labels or run one lookup. Sibling dialogs (merge, split quantity) are being tidied the same way. This one should read the same: clear names, no needless temporaries, no stray regions. Its behaviour must not change at all: same lookups, same messages, same cancel paths.

Today the form builds the lower-level product for a split ratio by reading o_拆分比例.下级ID into an int local and then passing that local's string form to biz_Goods.Query_oByID. The save path checks check_转换条件() into msg1 and shows it if it is non-empty. When 指定批次 is checked, it opens FrmD_选择批次 through a variable named f, copies nowLib, goods, warehouse ID and split quantity onto it, and aborts on anything but OK. It then builds the confirmation text into a local, stores the MessageBox result in another local, and returns on Cancel. The lower-unit combo handler pulls the label into a local and the text into another before assigning both labels.

None of this is wrong. It is just noisy, and it doesn't match the style the other dialogs are moving to. So I'm making a naming and inlining pass. f becomes frm, which is what the merge dialog already calls its batch picker. msg1 becomes msg, since no other msg exists in that scope. The ratio lookup passes 下级ID.ToString() directly. The confirmation becomes a single MessageBox.Show compared against DialogResult.Cancel. The unit handler becomes one chained assignment, so both labels take cb_单位_下级商品.Text, exactly as before. I also drop the #region around the usings.

I considered going further and pulling the batch picker setup into a shared helper, since the merge dialog does nearly the same thing. But that changes structure and the order of the nowLib check, and this pass should stay purely cosmetic. The edge cases to keep intact are these:
- The conditional nowLib assignment only happens when nowLib is not null.
- The early return on a non-OK dialog happens before iNowLibID is set, so it stays 0.
- Only Cancel aborts the confirmation, as before.
- In the chained assignment, lb_单位_下级商品 is set first and lb_换算说明_下级单位 then gets the same value, so both labels still show identical text.

Other files in this pass get similar treatment, such as renamed load handlers and fully qualified DialogResult shortened. Any renamed event handler must still be wired in the designer files, and that needs a look. For tests, the point is to pin down that behaviour is unchanged. Choosing a lower unit should set both labels to the combo text. Cancelling the batch picker or the confirm box should leave nothing saved. The lower-level product lookup should resolve the same item for a given ratio row.